In Ccc.SmartPhone, the ReceiveArgs method that fills the menu from its argument dictionary uses generic local names, readOnlyList and list. A reader cannot tell that one is the incoming "MenuItemList" and the other collects the items the cursor may focus. The locals should carry names that say what they hold, so the method reads clearly. Behaviour must stay exactly the same.

ReceiveArgs takes the "MenuItemList" entry from args as a read-only list of dictionaries and walks it by index. For each entry it passes the entry to the ISink component on the matching m_Items element, if that component exists. When the entry's "IsEnabled" flag is false, it disables the item through IEnablable. Otherwise it adds the item's IMenuFocusTarget_Old to a list, which finally becomes m_MenuItems. The logic is fine. The trouble is that readOnlyList and list describe the types, not the roles, so the comment about disabled items being skipped by the cursor has nothing in the code to connect to.

I rename readOnlyList to menuItemList, matching the dictionary key, and list to focusTargets, matching GetFocusTargets and what m_MenuItems stores. Only locals change. The field names, the key strings, the loop bound on the incoming list's Count, and the indexing into m_Items all stay as they are. There is a tempting side fix: guarding against a null cast result, or m_Items being shorter than the list. That would change behaviour, so I keep it out of a pure rename. No other file refers to these locals. Existing tests of menu enabling and focus should pass unchanged, so no new test is needed.